The test suite's comments and summaries still point at issue and job numbers from a planning list: "Main menu jobs 1-6 of issue 6", "Job 3: …", "Issue 12: …" and so on. Nobody reading the tests has that list beside them, so the numbers say nothing. Some classes also carry numbered names like MenuTests2 and MatchTests2. Each test and test class should describe itself in plain words: what feature it covers and what behaviour it checks. That way the suite stays readable after the planning list is gone.

Right now the MenuTests class summary says it covers "Main menu jobs 1-6 of issue 6". The comment over each fact starts with a label such as "Job 1:", "Job 3:" or "Job 6:", followed by a short description of what the test checks. That description already carries the meaning. The job number only links the test to an outside numbering that the code cannot explain, so a reader has to look elsewhere to learn that job 4 means skins.

The fix is mostly deletion. I drop the "Job N:" prefix from each comment and capitalise the first word of what remains, so "Job 4: skins need Steam, then the Skins DLC" becomes "Skins need Steam, then the Skins DLC". The summary loses its numbers too. In their place it lists the areas the tests cover: start, options, weapons shop, skins, armour shop and profile. That matches the order of the tests in the file. Because the list makes the line longer, I change the one-line summary into a multi-line summary block.

I could leave the numbers in and add the feature names next to them. But the numbers would still rot once the planning list is gone, and the descriptions already say everything the numbers did. So removing them is the cleaner choice. I also keep MenuTests as the class name. It has no numeric suffix, so it does not need the renaming the other classes get.

The same cleanup has to happen in the sibling files, or the suite ends up half-numbered. MenuTests2 becomes MenuGiftsMissionsOnlineTests and its "Job 7" to "Job 12" section headers become plain titles. MatchTests2 becomes MatchWeaponsAndControlsTests, and its constructor name has to follow the class name or it will not compile. Its "job 5" to "job 9" and "issue 11" headers become titles too. In MatchTests, the bare "Job 1" to "Job 4" dividers need real titles: match set-up, joining, damage and death, and online. The PlayTests and MatchEndTests summaries lose their "Issue N:" openings. MatchTests also has a parenthetical "since issue 12" that should go.

The renamed classes deserve a quick search for anything that refers to them by their old names, such as test filters or scripts. Xunit finds tests by reflection, so the runner itself should not care about the new names. Inside this file, no code changes at all. The test methods, their names, the SkinsDlc app id and the AssertRanClean checks stay exactly as they are. Only comments move.

No new test is needed because behaviour does not change. The useful check is that the whole suite still builds and finds the same set of facts under the new class names. After that, a search for "Job " and "issue " in the test sources should come back empty.